The Excel export test replaces the file name that the export dialog proposes with a fixed name, "导出.xls". That means the name the application actually proposes is never checked. The test should keep the proposed name and only move the file into the test's known folder. It should then open whatever export the dialog produced under that name, so the real default naming stays covered.

Today the test builds a fixed path in TestEnv.Root, "导出.xls". It finds the combo box whose text starts with "石家庄市上报情况", overwrites its text with that fixed path, clicks accept, and opens the fixed file. The check on the prefix is the only thing that touches the default name. Whatever the dialog would really have named the file is thrown away, so a change to the default name (an extension, a suffix) would go unnoticed.

Instead I keep name.Text and only combine it with TestEnv.Root, so the file lands in a folder I control. I don't know the exact full name, which may carry a year or a date. So I locate the file with Directory.GetFiles using the pattern "石家庄市上报情况*.xls" and call Single(). That fails if no file or several files match, though the three-letter "*.xls" pattern also matches .xlsx files. It assumes TestEnv.Root holds no older matching files, which is probably true for a fresh test root. The fixed-name variable goes away. The status-label assertion and the cell checks stay as they are.